Progress held by the saved-progress object does not survive moving between scenes. Each scene brings its own copy, and that copy reads everything back from PlayerPrefs, so anything changed but not yet saved is lost on a scene load. On a fresh game with nothing saved, the highest level reads as 0, so mission 1 is not open. Progress should carry over between scenes, and a new player should be able to start mission 1.

Right now `PlayerData.Awake` sets `instance` to whichever copy the new scene holds and calls `LoadData`. Every scene load therefore replaces the in-memory state with whatever PlayerPrefs last had. `LoadData` also defaults `highestLevel` to 0 when nothing is saved, which on a clean install leaves mission 1 locked. I'll keep the first instance alive with `DontDestroyOnLoad`. When a later scene's copy wakes up and finds `instance` already set, it destroys its own game object and returns before `LoadData`, so it can't overwrite the live state. Loading only once, when the game starts, is what lets the fields carry over. I'll also change the `highestLevel` default to 1. `Destroy(gameObject)` takes the whole object with it, so I still need to check whether anything else sits on the PlayerData objects in the scenes.

Because the persistent instance no longer reloads, writing `missionLevel` into PlayerPrefs before a scene load won't reach it anymore. The test helper `Play.Load` therefore has to set `PlayerData.missionLevel` directly as well. Other callers that rely on PlayerPrefs being re-read probably need the same look. Tests should pin three things: with empty PlayerPrefs, `highestLevel` is 1; after two scene loads `instance` is still the same object; and a field changed in one scene is still there in the next.